The method that builds property-grid buttons for the selected solution items uses throwaway names such as tmp, tmp1 and temp2. One of these is a redundant alias for the copied button. This makes the unwrapping and copy-then-forward logic hard to follow. The code should read clearly while behaving exactly as it does now.

The method takes the first selected object and casts it to IItemObject. If the cast fails it returns an empty list. Otherwise it unwraps the cast result's Object and collects provider buttons. For each button, it makes a copy, attaches a Click handler that unwraps the IItemObject wrappers in the event's objects, forwards to the source button's InvokeClick, and adds the copy to the result. The cast result is called tmp. The copy is called tmp1 and then aliased again as temp2, only to attach the handler. That second name adds nothing and makes a reader wonder whether two distinct objects exist.

I'll rename tmp to firstItemObject and collapse tmp1/temp2 into a single local called copy. The handler attaches to copy, and copy is what goes into the result. Since temp2 simply referred to tmp1, behaviour is unchanged. The empty-list throw, the early returns and the OfType filtering stay as they are. Existing tests for button generation and click forwarding should keep passing. No new test is needed.